The duck's hover in Chase ignores where its body normally rests. If duckObject sits at a non-zero local offset, the bobbing drifts toward the parent's origin, and the body slides away from its intended spot. The hover should stay centred on the resting offset and wander only within flyDistanceFromCenter of it.

In setup, originalPosition captures duckObject.localPosition, and the comment says hover offsets are relative to that resting spot. Chase does not honour this. When the current target is within 0.1 units, the new desiredPosition is a raw random value in plus or minus flyDistanceFromCenter, which is effectively centred on zero. The body then moves toward it at 0.3 units per second. desiredPosition is also never seeded, so it probably starts at zero. The duck's first move is therefore toward the parent origin, not toward its rest.

I'll add originalPosition's x and y to each random pick, and I'll start desiredPosition at the resting x and y. That way the first Chase frame already counts as arrived and picks a target around the rest point. Local z is left alone, as before. A test should put duckObject at a non-zero offset such as (0, -1, 0), wait until the agent drives movement, let it hover for a while, and then check that the body stays near that offset. It should also check that no errors are logged.